The vending machine menu class does not build. Most of its public methods are declared as overrides, but the class it extends probably declares no matching virtual or abstract members for them, so the compiler rejects each one. Until this is fixed, the vending machine screen and everything in the same assembly fail to compile. The wanted result is a class that compiles and behaves exactly as today: free balls by time, prize selection, notifications and buying more coins all unchanged. The methods should also stay open for a subclass to override them later.

MenuVendingPushPay extends ButtonCallback and marks many members as override. These are IsIdle, CheckFreeBallByTime, IsFreeBall, PlayAgain, MainMenu, SelectPrice, NotifyPrice, Notifications, ActivateNotification, UnActivateNotification, cancelPurchase, AcceptMoreCoins, buttonAcceptMoreCoins and MakePurchase. The bodies are ordinary vending logic. One refills num_vending_free after eight hours, to 10 with charm_vendinghack and to 1 otherwise. Others draw a prize from the price_prob_* weights, show notification popups, or start a store purchase through StoreKitUnity.

The compiler error is about the modifiers. C# only accepts override when the base class has a virtual, abstract or override member with the same signature. ButtonCallback probably declares none of these methods, so each one fails with "no suitable method found to override". reproducirSonido is the exception. It keeps its override, and I leave it alone, because ButtonCallback probably declares it. I still need to open ButtonCallback and confirm which members it really exposes.

I see two other fixes the code points to. The first is to add virtual stubs for all these methods to ButtonCallback. That would put vending-specific names like MakePurchase, SelectPrice and AcceptMoreCoins on a general button base class used by other menus, and every other subclass would inherit empty versions it has no use for. The second is to drop the modifier entirely. That compiles, but it seals the behaviour against future subclasses. Declaring each one virtual in MenuVendingPushPay keeps the definitions where they belong. It leaves the method bodies untouched and still lets a derived menu specialise them.

There are a few edge cases. buttonAcceptMoreCoins is passed as a callback to NotificationPopup.AddButton, and MakePurchase and NotifyPrice run as coroutines through StartCoroutine. Neither use depends on override versus virtual, so those call sites stay as they are. Any Unity message or button wiring that finds these methods by name also keeps working, since the names and signatures do not change. The real risk is a subclass of MenuVendingPushPay that already declares one of these methods with override. Once the methods here are virtual, that subclass becomes valid. If it has no modifier at all, it now hides the method and the compiler warns. I should search the project for subclasses and check them.

Beyond MenuVendingPushPay, I need to check whether ButtonCallback declares any of these names with a different signature. If it does, virtual here would only overload the base member, with no hiding warning, and calls made through a ButtonCallback reference would go to the base version, not this one. Other menus that extend ButtonCallback with the same pattern may have the same problem and need the same treatment. The wider build also touches NotificationPopup, whose AddButton now has default arguments and a Delegate overload. The calls in this class pass all four arguments and a method group. That should still bind to the System.Action overload, but I want the build to confirm it.

For verification, the first check is that the project compiles with no "no suitable method found to override" errors and no new hiding warnings on this class. A behavioural check should confirm that nothing changed. The free-ball counter should refill only after the eight-hour span passes. IsIdle should be true only when paso_animacion is 0. PlayAgain and MainMenu should still clear price_notification. A small test subclass that overrides IsFreeBall would show that virtual dispatch reaches the override from code such as reproducirSonido.